Soul grade 8 is reported as NORMAL when it should be EPIC. Grades above 8 already map to EPIC, but 8 itself matches none of the tier ranges and lands on the NORMAL fallback. This makes grade-8 souls display and behave like the lowest tier.

GetSoulGradeEnum checks ranges in order. Grades up to 2 return NORMAL, 3 to 4 return MAGIC, and 5 to 7 return RARE. The EPIC branch tests `_nGrade > 8`, so exactly 8 fails every branch and reaches the final `return NORMAL`. The comment even admits that values matching no range fall back to NORMAL. The cause is an off-by-one: the RARE branch stops at `<= 7`, so EPIC has to start at 8, not just above it. Changing the EPIC test to `>= 8` closes the gap, because the ranges then cover every integer.

I'm keeping the trailing NORMAL return. It is now unreachable for any int, but it is harmless and keeps the compiler satisfied. I'll update the comment to say "8 and above EPIC" and drop the note about the fallback. A test should check the boundaries: 2 gives NORMAL, 3 and 4 give MAGIC, 7 gives RARE, and 8 and 9 give EPIC.